The test harness that drives the game on its own thread hands each test's steps to the main form through its Invoke and BeginInvoke calls, and it reads the form's state from the test thread while waiting for start-up. That ties every test to the form's window handle. Failures inside steps also come back without the stack trace from the program's thread. I want steps to run reliably inside the game's DoEvents loops, including steps started while another step is still waiting in the game loop. Failures should report where they happened, and the start-up check should not touch the form from the wrong thread.

Today Start launches Module1.Main on an STA background thread, sets AppExitFlag and a ready event first, and then spins on the test thread until TheTable.IsHandleCreated and TheTable.Visible both hold. Those two reads happen on the test thread, not the thread that owns the form. After that, Run calls TheTable.Invoke, Post calls TheTable.BeginInvoke, and WaitFor keeps calling Invoke on its check. Every path goes through TheTable's handle. If the handle is not ready, or the form is in a state where it can't take a marshalled call, the test fails for reasons unrelated to the game. When a step throws, Invoke rethrows the exception on the test thread, and the frames from the program's thread are probably lost, which makes failures hard to read.

I'll stop depending on the form for marshalling. The program's thread will own a queue of work items. Each item holds its action, a ManualResetEvent that is set when the action finishes, and any exception the action threw. Before Main runs, that thread creates Windows Forms timers with a 10 ms interval whose Tick dequeues one item and runs it. Those timers belong to the program's thread, so they tick whenever its messages are pumped: in Application.Run, and also inside the DoEvents loops the game waits in. That is exactly where the steps need to run. I could keep Invoke and only fix the start-up check, but that still ties the harness to TheTable's handle.

A timer does not tick again while its own Tick handler is still running. Post exists for steps that sit in the game loop, such as clicking New Game. While such a step occupies one timer, the Run and WaitFor calls issued alongside it need another timer to tick from inside that loop, and a step run that way could itself wait in a loop. So I create three timers, which allows steps nested within steps. A single timer would deadlock the first time a posted step blocks in the game loop.

Start still deletes old .cfg files and holds StartLock. It marks Started before it checks for start-up, and it then checks Visible by queuing small items onto the program's thread every 50 ms until the form reports visible. This keeps the read on the owning thread. Those check items go onto the queue directly rather than through Start. Run waits on the item's event. If the item recorded a failure, Run throws a new exception whose message is the failure's full ToString, with the original as the inner exception, so the program-thread stack survives. WaitFor now loops over Run with a captured Boolean instead of Invoke. Post now returns the item's WaitHandle instead of an IAsyncResult.

That changes callers. The game tests that held an IAsyncResult and waited on AsyncWaitHandle have to take a WaitHandle and call WaitOne. They also start the game by calling the click handler through Handler instead of PerformClick, probably so that starting the game does not depend on the button's click behaviour. One limit remains: if the program's thread ever blocks without pumping messages, queued items simply wait. The harness depends on the game always waiting in DoEvents loops.

Tests should pin down that a posted New Game can be driven to its end with Run, WaitFor and Click calls while it is still running, and that its handle signals once the game quits. They should also check that an assertion failing inside Table.Run surfaces on the test thread as a failure. The new setup and scoring tests run long sequences of steps in one Run call, which exercises this path directly.